Downloads that the WebView2 handler hands off to its own managed HTTP transfer fail, or save the wrong content, whenever the server needs the user's signed-in session. The managed request goes out with none of the cookies the embedded browser holds for that address, so authenticated downloads come back as errors or login redirects. The managed transfer should carry the same session cookies the WebView2 would have sent for that URL. Users should then be able to download files from sites they are logged into through the app, just as they can in the embedded browser.

Today the managed path calls `DownloadFileWithHttpClientAsync(downloadUri, destinationPath)` inside a `Task.Run`, and that method does a plain `GetAsync` with `ResponseHeadersRead` on a static `ManagedDownloadClient` built with a default `HttpClient`. That client has no link to the WebView2 profile. Any site that gates files behind a session cookie sees an anonymous request and answers with a non-success status or a login page. The existing success check throws on a non-success status, so the download fails.

The cookies live in `CoreWebView2.CookieManager`. That API must be called on the UI/dispatcher thread, so I can't read it from inside the thread-pool lambda. I'll start `GetCookieHeaderAsync(downloadUri)` before `Task.Run`, which runs its synchronous part on the caller's thread. Its continuation resumes on the captured context because I don't add `ConfigureAwait(false)` there. The background task then awaits that task before it sends anything. The method returns null when `CoreWebView2` isn't initialized or no cookies match. Otherwise it joins `Name=Value` pairs with "; " into one header. I send that through an `HttpRequestMessage` with `SendAsync`, using `TryAddWithoutValidation` so that odd cookie values aren't rejected by header parsing.

The other option the code suggests is a `CookieContainer` on the handler. The client is static and shared by every handler instance and every concurrent download, so one container would mix sessions across tabs and profiles. Instead I give the handler `UseCookies = false`. The client then keeps no cookie state of its own between requests, and with cookie handling turned off the handler sends the explicit Cookie header I set. Cookie retrieval failures happen inside the awaited task, so they land in the existing catch and are reported the same way as any other transfer failure.

One edge case is redirects. The header I build is for the original URL only. If the server redirects to another host, that host may get cookies it didn't set, and cookies it needs won't be present. That probably needs a look, but it doesn't block same-origin downloads. Tests should check three things. A download URL with cookies in the WebView2 profile produces a request whose Cookie header contains those name/value pairs. With no cookies, no Cookie header is sent. Two downloads in a row don't share cookies through the static client.